The board handles a pawn captured en passant in two places, one for the player's moves and one for the computer's, each with its own check. They can drift apart. Both paths should clear the captured pawn's model the same way.

Today `MakeMove` decides before the move whether it is en passant. It checks that the moving piece is a pawn, that `from` and `index` are on different files, and that the target square is empty. After `TryToMove` succeeds, it reparents the model on the square beside `from` onto `transform`, which is probably the target square. `ChessMap3D` makes the same decision differently after the engine has moved. It looks at the square on the from rank and the target file. If that square still holds a model while `GetPieceAt` reports it empty, it moves that model onto the target square. The cause is two copies of one rule with different tests.

I am moving the post-move check into one public method on the manager and calling it from both paths. The post-move form needs no knowledge of the piece type. It is safe for ordinary moves. Moves that stay on one file give `epSquare == from`. A normal diagonal capture leaves the engine still holding the neighbouring piece. A test should cover both colours of en passant from the player path, plus a plain diagonal capture beside an occupied square, and check that only the taken pawn's model reaches the table.